Several Watcher QOL features misbehave. With extra dialogue turned off, the Prince never talks to a dead player or acknowledges camouflage, even when no bomb is around. Lizard bites run the mod's custom handling when they shouldn't, including with the spit-duration option at its default and with no chunk at all. Pearls read to an oracle for the first time never give bonus score. The cycle score's time penalty carries over stale time from earlier cycles. Some DaddyLongLegs, DrillCrab and ripple-layer handling never takes effect. I want each feature to behave as its setting describes.

Starting with the Prince hooks. TalkToDeadPlayer and AcknowledgePlayerCamouflage guard orig with !(BombExists(self) || !MoreDialogue) || MoreDialogue. Expanded, the left side is !BombExists && MoreDialogue, which is already covered by the right side. So the whole guard is just MoreDialogue. With MoreDialogue off, the Prince is silent even with no bomb, and the comment above the guard claims something different. The intent in that comment is "no bomb, or MoreDialogue on." I'll write exactly that, !BombExists(self) || MoreDialogue, and fix the comment to match.

Lizard_Bite has the same kind of mistake. The early return needs AtDefault(IndigoSpitDuration) && (bite can't take) && chunk == null, all three together. That almost never holds, so the custom logic runs with the option at its default. It also runs when the lizard is holding something, and when the prey still has newToRoomInvinsibility. The comment admits a null chunk with a non-default duration reaches chunk.owner. The return should fire if any of those cases holds, so the conditions become an OR. After that, the mod's handling runs only with a non-default duration, a bite that takes, and a real chunk. That also removes the null dereference.

Scoring has two bugs. CountPearl and CountPearl5P compute hasMet after orig. But orig is what adds the pearl to significantPearls, so hasMet is true for every pearl that ends up significant and the first-read bonus never fires. Taking the snapshot before orig fixes it. The check after orig stays the same, so a pearl scores only when orig has just marked it significant. In CountPearl5P, slState moves up too, so it is read before orig. The other bug is the time penalty. It compares currentCycleTime with playerSessionRecords[0].time / 2400, and currentCycleTime is never reset. In a second cycle it starts at the old cycle's value, so no points come off until session time passes it. I'll reset it to 0 where CurrentCycleScore is set back to 10 at HUD start, and update that comment.

In the ripple-layer grasp loop, orig is called with item?.grabbed even for an empty grasp, which hands the game a null object. A plain continue for null grabbed objects is enough. The existing null check on abstractPhysicalObject after orig can stay.

Handlers for DaddyLongLegs.Update, DrillCrab.Hide, DrillCrab.Panic and PhysicalObject.ChangeRippleLayer are probably defined but not registered, so those features do nothing. I'll add them next to the other ripple hooks. I still need to check each handler's signature against its orig delegate, and confirm that ChangeRippleLayer isn't already hooked somewhere else. A double registration would run the handler twice.

Tests should cover these. The Prince's orig should run with MoreDialogue off and no bomb, and stay skipped with a bomb present. A first-time pearl should add its score, and a repeat pearl should add nothing. A second cycle should lose its first point after 2400 ticks, not after the old cycle's total. Lizard_Bite with a null chunk, or at the default option, should return without touching the custom logic. A player with an empty grasp should change ripple layer without throwing.